The static helper that scrambles and restores the crypto float values has names that say nothing about what it does. The class is `Utility.SSSGGG`, and its members are `GGGF`/`SSSF`, `GGGFS`/`SSSFS`, `GGGBF`/`SSSBF` and `GGGBF2`/`SSSBF2`. Anyone reading the `value` properties of the crypto wrapper classes has to open the helper to learn which call is a getter, which is a setter, and which value type each one handles. The class and its methods should have descriptive names so that call sites read clearly. Behaviour must not change.

Each wrapper's `value` property forwards its getter and setter to `Utility.SSSGGG`, passing the rand and key fields, the encrypted field and the plain-copy fields by reference, and, in the getters, `Tag` by value. `CryptoFloat` uses `GGGF`/`SSSF`. `CryptoFloatWithString` uses `GGGFS`/`SSSFS`, and the getter also refreshes `realString`. `CryptoBigFloatWithString` uses `GGGBF`/`SSSBF`, and the getter also splits the value into `realString` and `realDecimal`. `CryptoBigDoubleWithString` uses `GGGBF2`/`SSSBF2` on `encryptedValue2`. The only pattern in these names is the G/S prefix. The suffixes encode the type loosely, and the trailing "2" is the only hint that a double is involved.

I plan to rename the class to `ScrambledValue` and give each pair a Get/Set name that says what it handles: `GetFloat`/`SetFloat`, `GetFloatString`/`SetFloatString`, `GetBigFloat`/`SetBigFloat` and `GetBigDouble`/`SetBigDouble`. Parameter lists and method bodies stay exactly as they are. I considered keeping the old names as thin forwarding aliases, but that would leave the cryptic names in place for someone to copy later. The callers are all project classes, so a one-step rename is simpler. The same reasoning applies to signatures. I am not touching the wrapper properties either, including the double `value` on `CryptoBigDoubleWithString`; any change there is a separate concern.

The helper's own file gets the renamed class. `CryptoFloat` also has to switch to `GetFloat`/`SetFloat`. I will search the whole project for any remaining `SSSGGG`, `GGG` or `SSS` references, probably in other wrapper types as well, so that nothing is left pointing at the old names. Since no logic changes, a test should pin down round trips. For each wrapper, setting `value` and reading it back should return the same value. After a get, `realString`, and `realDecimal` where present, should be refreshed as before. A clean build with no leftover old identifiers is the other check.